Calling ExitScope on an attribute that has no scope actions, such as a parameter's handling attribute rather than its value, never calls the supplied callback. Callers waiting on it hang. The callback should always fire and report that there is nothing to do.

ExitScope in the attribute computation code only runs its body, and then the callback, when the attribute has scope actions to carry out. An attribute other than a parameter's value, like the CIL handling attribute, goes past that branch with no else. The caller's tChangeScopeCallback is then never called, so anything that waits on it, like the test's WaitFor helper, blocks forever. I'll add an else branch that calls the callback with eChangeScopeStatus.finished if a callback is given. Returning Successful would hide the difference between "left the scope" and "nothing to leave", so I use finished. I keep the null check, because a caller may pass no callback.

The test already enters and leaves scope on real parameters. I'll add an ExitScope on the PARAM35_SCALE_IN1_EU_100 handling attribute and assert that it returns finished. The existing Successful checks and the offline value checks stay as they are, which shows the new case doesn't disturb the normal path.